The profession checks in the VIP store screen, and in the other stores, tooltips, sweep and player panels, compare the player kind against a cast enum. That is noisy, and it keeps two ways of naming the same four professions. I want every check to use one set of player-kind values, with each profession still loading the same model.

In this VIP manager, the switch on Const.PLAYER_KIND picks the Xingshushi, Chikuang, Moxia or Wudao prefab by comparing against (int)Const.PROFESSION.PF_* casts. Many other classes do the same: the store managers, Z_Tools' texture prefix, the equip tooltip, the sweep control and SL_RightPanelManager. Since PLAYER_KIND and getProfession() are plain ints, I plan to compare them directly against integer constants named for each kind in Const, such as PLAYER_KIND_XSS and PLAYER_KIND_CK. These must be compile-time constants, because C# case labels require them. I am not keeping the casts because the point is one vocabulary for player kinds.

The main risk is a silent mismatch. Each new constant has to hold exactly the value the matching enum member had, or a player would get the wrong model, texture prefix or label. So I still need to check the Const definitions, and then sweep the remaining PROFESSION uses. A test should confirm that each of the four kinds picks the same prefab and prefix as before, and that a value outside the four still matches no case, the same as today.